In TabItemControl, some local variable names are misspelled or say nothing about what they hold. In BuildLayout the header element is called "hdeader", and in the dispose path the header and content controls are called "ctrl1" and "ctrl2". These names make the code harder to read and search. They should be replaced with clear, descriptive names, and behaviour must stay exactly the same.

BuildLayout takes the "Header" element, casts it to TabHeaderDefinition and stores the result in a local named "hdeader". If the cast gives null, it logs an error and returns. Otherwise it loops over the children and uses only the first one. The dispose path casts this.Header and this.Content to IControl and stores them in "ctrl1" and "ctrl2". It disposes each one that is not null and then sets the local to null. The misspelling and the numbered names are the only problem. I'll rename them to header, headerControl and contentControl. Every use of each local gets the same new name, and the logic is not touched.

Assigning null to a local after Dispose does nothing useful, but removing it would change more than a rename, so I leave it. The log message already says "Header", so no strings change. A tree-view layout file has a similar numbered loop variable, "child1", which I rename to optionChild in the same pass. These are local names only, so no other code can refer to them. The build should succeed, and existing tests of header building and disposal should pass unchanged. No new test is needed.